The client no longer compiles against the current server message definitions. The room-user status enum values have new names, and the bare message-header type name is now ambiguous. The ServerMessage code that reports unloaded party users and delays battle-server sends needs to build again without any change in behaviour.

In the loop over notLoadUsers, the ServerMessage partial starts each userStatus at ROOM_USER_STATUS.ROOM_USER_STATUS_NONE. DeleaySendMessage takes a bare SMESSAGE_HEAD. Other files that change with this work show where both break. The status enum is now spelled with short members such as NONE and READY. SMESSAGE_HEAD is now written as Server.MsgStruct.SMESSAGE_HEAD in the buffer field and in NewSocket.Send, even with the static import of Server.MsgStruct. That suggests the short name probably resolves to more than one type now.

For the status I use ROOM_USER_STATUS.NONE, which keeps the same "no status yet" meaning. For the coroutine parameter I spell out the full name, the same as the buffer and Send. I do not rely on the using directives, which are being trimmed elsewhere, and this keeps ToSendBattleServer receiving the same type. I should still check whether ToSendBattleServer's own signature needs the same qualification. The check that matters is a clean compile of the whole partial class. A party load timeout should still list the unloaded user names as before.